Across the list and maintenance forms, local variables that hold the same thing go by different names. The parsed API response is `obj` in one place and `jObject` in another, and a receipt number is sometimes just `num`. I want these names made consistent so the handlers read alike and are easier to maintain, with no change in behaviour.

In this form the load routine parses `resp.content` into a JObject called `obj`. It passes `obj["cont_clasificaciones"]` to CargarClasificaciones. It then reads PERMISO_DIARIOS and FECHACIERRE_CONT from the first element of `obj["config"]`, and any exception there goes to the catch. The tipo-pago list names its parsed response `jObject`, and the cobros list uses a terse `num` for the receipt number. There is no bug behind this. The names have simply drifted between forms. I am settling on `data` for the parsed response, since it reads naturally at every index, and on `numero`, which matches the `not_numero` column.

This is a pure rename. Parsing, the `valido` check, the field lookups, the exception path and the assignments to m_permiso and fechacierre_cont all stay exactly as they are. Every use of `obj` inside the block has to change together, or it will not compile. I also need to check that no other `data` identifier is in scope in any of these methods. Because behaviour is unchanged, no new test is needed. A build and a quick load of each form should show that the classifications, permissions and closing date still come through.